The private method in the media module that preselects the newly linked media item has a name spelled with a look-alike non-Latin letter in "Chosen". Typing the name normally does not find or match it. The name should use plain Latin letters so search, navigation and calls work as expected.

Right now, when `_media` is not null, the code calls the selection method with `_media.FirstOrDefault()` and then clears `LastMediaLinked` in `_dialogPresenter.WorkItem.State`. The behaviour is fine. The problem is the method's identifier. Its "C" in "Chosen" is a character that looks like a Latin C but is not one. The compiler accepts it because the declaration and the call use the same character. A developer who types the name with a Latin C gets no match when searching and a compile error when calling it, which makes the method easy to duplicate or miss.

The fix is a pure rename of the declaration and its call site to an all-Latin spelling. I am not adding an alias or leaving a wrapper, because the method is private and the old name has no value. Any other references probably sit in this class, but I still need to check the rest of the project, and any reflection or string-based lookups, for the odd spelling. A test should pin down that the first media item is still selected and that `LastMediaLinked` is reset to null. A scan of the sources for non-ASCII characters in identifiers would also catch this kind of slip again.